The in-app purchase tests are unreliable. After tapping a buy button, they wait until the fake server has received the purchase request and then immediately check the player's currency, the completion popup and the offer popup. Receiving the request does not mean the game has processed the reply, so those checks can run too early. Also, pending receipts resent at login can fail because the store items may not be loaded yet. The tests should wait for what the player actually sees and still confirm that exactly one request reached the server.

Today each purchase test records how many `buyStoreItemGoogle` requests the server has seen. It taps a row or the offer's buy button and calls `Game.AwaitServer("buyStoreItemGoogle", sent)` (or `sent + i - 1` in the loop). Then it asserts on `PlayerData.HardCurrency`, `SoftCurrency`, the popup text or `popup.IsOpen`. That wait ends once the request arrives, but the reply still has to travel back and be applied by the game. The assertions therefore race the reply handling and pass or fail depending on timing.

I want each test to wait on the game-side result instead. I'll add a small `Await` helper that takes a predicate and runs `Game.RunUntil`, failing with a clear message if the predicate never holds. It then runs two more frames, which probably lets the popup and other UI that follow the reply settle before the tests read them. Each test passes the effect it expects. For the two-purchase loop that is `HardCurrency == 10 - 5 * i`. For energy refill it is 8. For the cached-receipt case it is 30. For the special offer it is the popup closing. After the wait I assert that the server count is exactly `sent + 1` (or `sent + i` in the loop), except in the cached-receipt test. Waiting on the result alone would not catch a duplicate or missing request. Where the predicate already checks the currency value, I drop the separate equality assert because it adds nothing, except in the loop, where it stays.

The cached-receipt test also depends on production behaviour. `Store` currently resends pending receipts on `DataManager.OnAllDataLoaded`. Looking an item up by ID needs `Inventory.Items` to be filled, and the login's store items arrive in a reply of their own, so that event is probably not a reliable signal. I'll subscribe to `ShopData.OnShopItemsUpdated` instead, unsubscribe in the matching teardown, and call `RetryValidation` from a handler that matches the event's signature.

The tests need to pin down several things. The first is the per-iteration currency in the loop. The second is the completion popup text. The third is that the cached receipt is gone after the retry succeeds. The last is the offer state, with `AllowedToOffer` cleared and the final currencies set. All of these should be checked only after the game shows its answer.